Walking is untested. The test world never runs the player's real setup: the indicator prefabs the player loads by name are absent from the sources. So the test builds the player's indicators, actions and touch controls by hand, and tapping, pathfinding and the keyboard are never exercised. I want the player to set itself up as in the game and tests to cover four things: a tap walking around an obstacle along the A* path, a target inside a closed pen, keyboard walking and Shift-running, and mouse-wheel zoom within the profile bounds. Also, `HandlePath`'s path-request throttle never throttles.

Today `TestWorld.Build` adds the `Player` component and then patches it from outside. It creates an `AreaIndicators` with `GetUninitializedObject`, sets its character and a dictionary holding only a `SuggestionIndicator` and a `DropIndicator`, and assigns `characterActions`. It sets `Controls` to a new `FullTouchControls` and hands that to the `TutorialManager`. The comment gives the reason: only the action indicator's prefab is in the sources, so `Awake` stops at the first missing one. The player in every world test is therefore half built, and anything beyond that hand-picked set, such as the real controls' input path, is never reached.

I could extend the patching, but that copies `Awake` into the test and drifts from it. Instead I let `Awake` run. Before `StartScene.Build` I write minimal prefab JSON files under `Resources.RootPath`: named objects for the interaction, drop, location, suggestion, move and fishing indicators. I also write a `MoveObject` rig with `FloaterPosition` and `ChildObject` children for the tool-mode floater. They have to exist before the first load reads the folder, which is why they come first. Once the player is real, the hand-built indicators, actions and controls come out. It also needs a `CharacterController`, because the player prefab moves with one. The inventory button's pouch and the quick inventory's expand and close icons become scene children too.

The written files must not touch real data or leak between runs. The new helper writes a file only when none exists, and it records each path it writes. `Clear` deletes exactly those paths and empties the record, so a project that ships one of these prefabs keeps its own copy.

The walking tests share a `WalkableWorld` helper. It lays a collision ground on layer 9, which the comment says the A* height test reads, sized to the grid. It places box obstacles on layer 12, adds the A* graph, initialises the camera options once, has the camera follow the player and shows the in-game menu. The controls take taps only 0.2 s after the player wakes. With an empty inventory the player also shrugs first. So the helper runs half a second and then waits until the player is no longer inactive. The tap test asserts three things: the path avoids the wall and passes beside it, the tracked positions never enter it, and the player ends idle within 1 of the target. The pen test adds its walls after the scan and calls `UpdateGraph` per wall, then steps once, since updates apply on the next frame. It checks that the last node lies outside the pen, within 1.6 of the target, and that the player stands within 0.6 of it. The keyboard test checks that W moves up-screen (x falls, z grows) and that Shift moves more than 1.5 times as far, with state changes through Walking, Running and Idle. The zoom test resets the profile's zoom before and after, because `BuildProfile` is loaded once per run.

In `HandlePath`, `lastPathTime` is compared against `repathRate` but never updated, so once it is past, every request passes the check. Updating it to `Time.time` when a path is started makes the throttle drop requests inside the window, as its comment describes. Probably the tap test would otherwise see repeated path requests, but I'd want to confirm that when running it.

What the tests pin down is behaviour, not internals. The tap path goes around, not through. An unreachable target ends at the closest reachable node. Running outpaces walking. The target zoom clamps to `Zooming.x` and `Zooming.y` while the camera distance follows.